Tapping or long-pressing a row in the RecyclerView adapter passes the wrong object to the bound ItemClick or ItemLongClick command. The command gets the adapter's own binding context, not the item in the row that was tapped, so handlers cannot tell which row was selected. Clicks should hand the command the tapped row's item. Separately, moves in an observable collection notify RecyclerView with wrong positions, so move animations land on the wrong rows.

In OnCreateViewHolder, each holder's Click and LongClick handlers call ExecuteCommandOnItem with only the command. That method then reads BindingContext.DataContext, which is the adapter's context and not the holder's. Every row therefore sends the same object to CanExecute and Execute. The holder is reused across positions, so I should not capture the item when the holder is created. Instead I pass vh.DataContext into ExecuteCommandOnItem, and it is read at the moment the click fires, which matches the existing comment that ItemClick is read at click time. This changes the signature of a protected virtual method. Any subclass that overrides ExecuteCommandOnItem probably needs updating, and I still need to check for those. The null guard stays, now applied to the row item, and I will update the doc comment to match.

In the Move branch of the collection-changed handler, positions come from calling ItemsSource.GetPosition on the moved items. By the time the event fires, the old item and the new item are the same object already in its new place, so both lookups return the destination index. That makes NotifyItemMoved a no-op or wrong. OldStartingIndex + i and NewStartingIndex + i give the real from and to positions. The sibling adapter has the same Move code and needs the same fix. Tests should check that a click on row N passes item N to the command, that nothing runs for a null item, and that an ObservableCollection.Move reports distinct from and to indices.